DXT5 compression of a texture is very slow because every 4x4 block fetches its pixels one at a time. Exporting large textures should be much faster. The compressed output must stay byte-for-byte the same, including how edge pixels repeat on sizes that are not multiples of four.

Right now the block loop builds each 16-pixel subBlock by calling texture.GetPixels on a 1x1 region for every pixel. Each call also converts the result with ToPixel32. That is sixteen reads per block. The clamping inside those calls does the edge work: the column is capped at width - 1, and the row, computed as y * 4 + i / 4 + height - yBlockCount * 4, is floored at 0. A partial block therefore repeats the last column and the bottom row. I'd rather read the block's region once and index into it.

I'll compute the block's left column and unclamped top row. The bottom is that top floored at 0. The width is min(4, width - left), and the height runs from bottom up to top + 4. I fetch that rectangle with a single GetPixels call. Then each pixel's row is max(top + i / 4, 0) - bottom and its column is min(i % 4, w - 1), read row-major from the fetched array. This reproduces the old clamping exactly, assuming GetPixels returns rows from the bottom up with stride w. That assumption needs a check. The largest y gives top + 4 equal to height, so the region never runs past the top. The surrounding try/catch stays as it is. A test should compare output from the old and new code on small, odd sizes like 1x1, 3x2 and 5x7, plus a multiple-of-four size.